The counter readings form compares the current module against a value named Equipage that does not line up with the module values the app uses elsewhere, such as Terminal. In the Terminal module, readings should be view-only: no reset buttons, no new-value column and no context menu.

Right now the form sets btnM_Reset, btnCM_Reset and col_EntryValue to Collapsed, and separately sets contextMenu to Collapsed, when BaseLib.AppManager.CommonInfo.Module equals TypeModule.Equipage. The module this view-only behaviour is meant for is referred to as Terminal in the sibling module checks. Those checks also use Ship and Company. So the guard probably names a module value that no longer matches the enum, and the restriction either does not fire or does not build. I compare against TypeModule.Terminal in both places so the two checks stay in step. I am not adding a shared helper, because the other forms use the same inline comparison.

The comments still say "Equipage". I leave their wording for now, but they deserve a look later. A test should set Module to Terminal and check that both reset buttons, the entry column and the context menu are Collapsed. It should also check that Ship and Company keep all of them Visible.